The AsyncMessageResult enum in the framework no longer uses the all-caps YES spelling. Its members now follow .NET naming. Every dialog callback in the resource manager that checks for a Yes answer has to compile against the renamed member and keep working as before, including the calibration save prompts in this model.

This model calls AsyncMessage.ShowWarningMessage twice and compares f.result to AsyncMessageResult.YES. In the first call a Yes answer resets FileName to InternationalPreference.Current.getCurrentDatedString(). In the second, a Yes sets Define.CalibPropKey.Force to true in props and calls ResourceProxy.CalibSaveLutFile again. Once the enum member is spelled Yes, both comparisons stop compiling. The fix is to use the new spelling and leave the logic alone. I won't add an alias or convert the result to a string. That would hide the rename and leave two spellings in use.

The same rename reaches many other models, view models and views across Cms, Job, Printer and ResourceSet, both == and != checks. They all have to switch together or the build breaks. Any other members of the enum, such as a No, probably need checking too. A test should confirm that Yes still takes the forced-save and reset-filename paths and that any other answer does not.